The orthographic view transform has two faults. Turning a screen displacement back into a world displacement gives the wrong vector, because it subtracts the wrong part of the inverse matrix. Saving the transform to XML also produces output that cannot be read back. A screen offset such as (4, -6) at scale 2 should give a world displacement of (2, 3, 0). A saved transform should reload with the same scale and the same projection of points onto the viewport.

`InvertScrnDisp` inverts the screen point with `InvertScrnPt`. It then subtracts what should be the translation row of `_Inverse`, leaving only the rotation and scale part. It currently reads `_Coef[4, 1]`, `[4, 2]` and `[4, 3]`, which are one-based indices. The rest of the matrix code appears to index `_Coef` from zero, so the translation row is row 3 and columns 0 to 2. As written, this points past the row and probably either throws or reads the wrong cells. I'll switch to `[3, 0]`, `[3, 1]` and `[3, 2]` so that X, Y and Z each subtract their own translation term.

In `WriteXml`, after the base `T3DTransform` wrapper closes, there is a second `EndWrapper()` with no matching open. That unbalances the document before any field is written. The fields also go out through the unnamed `WriteValue` overload, so the reader has no element names to match. I'll drop the extra `EndWrapper()` and write each field under its own name, from "CentreOfView" through "YClipExtent". The matching `ReadXml` still needs a look to confirm it expects exactly these names in this order. The test should do the displacement inversion and expect (2, 3, 0), with screen y growing downward. It should then round-trip through `XmlExtendedWriter` and `XmlExtendedReader` and check that the centre maps to (400, 300, 0) on an 800×600 viewport and that `ScaleFactor` stays 2.